The pointer and caret value classes in the report caret model (RSCaretParPtr and the related Ptr and caret types) are hard to read. Their hash-code, variant-check and clone methods are full of throwaway names like tmp0 and tmp1, and they hold values that are never used. The code should read like hand-written code, with clear names and no dead locals, while the hashes and clone results stay exactly as they are now.

In RSCaretParPtr the variant check binds asInside() to tmp1 and never uses it. The hash method builds its value in tmp1: it starts from the variant seed variant*(variant - 79)+1601 and XORs in either the payload's hash or TYPE_HASH. A computed zero is stored as TYPE_HASH, because zero in the hash field means the hash has not been computed yet. MemberwiseClone stores the result of ObjectImpl.clone(this) in tmp0 and never reads it, then casts tmp1, which is already an object, back to Object. I'll rename the accumulator to h and the variant local to inside. In the clone method I'll keep the ObjectImpl.clone(this) call as a plain statement, since it may have side effects or throw, and return base.MemberwiseClone() directly. I won't drop that call.

The sibling classes share this same generated shape. HeadersPtr, RSCaretElemPtr, ReportElemPtr, RSCaretInsidePtr, RSCaretElemPar and RSCaret all get the same accumulator rename and the same simpler clone, so the style stays consistent. Nothing about behaviour should change. The seeds, the XOR constants, the zero-to-TYPE_HASH replacement and the clone call order all stay the same. A test should check that hash codes for each variant are the same before and after, including the null-payload case. It should also check that cloning still calls ObjectImpl.clone and returns a distinct copy.